Three problems in the exercise sheet and related forms. First, image files under the Bilder folder stay locked on disk for as long as the program shows them, so they cannot be replaced or removed while it runs. Second, sound paths are spelled "\sound\" while the folder is probably named "Sound", so playback can fail where letter case matters. Third, after the last question is sent to the printer, the count of printed questions ends one too high. All images should load without holding their files, sound paths should match the folder name, and the print count should be correct.

Every picture in this form is loaded with Image.FromFile, passing a path built from Pfad and "\Bilder\...". This applies to the hint, right and wrong images in the HINWEISE region, and also to the speech bubble and table covers in Farben_aendern. The comment there already admits the cost: FromFile keeps the file locked while the image is in use. Auswertung's Timer1_Tick reloads a sprechen_ frame every tick, and Form_Start loads the player figures and the dice image the same way, so many handles stay open. Disposing each old image by hand at every assignment would scatter cleanup code everywhere. Instead I want one shared loader that reads the file and returns an image with no link to the file. Every call site then switches to it, in this form and in Auswertung, Form_Start and the other Uebungsblatt partial. The loader should still throw when a file is missing, as FromFile does, so the missing-file behaviour noted in the Spielfiguren_laden and Farben_aendern comments stays true. I need to update those comments to name the new loader and drop the remark about locking.

The sound paths use a lowercase "\sound\" for Zahl.wav, Uebung_14, Uebung_8, Uebung_13 and Leer.wav, and in Auswertung for Wertung_1 to 4 and Tusch. On Windows the case does not matter, but it probably does if the program runs on a case-sensitive file system. Mixed spelling is also fragile. I'll spell them all "\Sound\" to match what I take to be the real folder name. The Pfadname strings that come from Sound_und_Laenge are outside this edit, and I still need to check what case they use.

In the Ausgabe_Drucker branch, Fragenzaehler is incremented, and when it passes Fragenende the code only re-enables the buttons. Druckfragenzaehler seems to be incremented on the way to this point even for the pass that prints nothing. So when the loop ends it is one higher than the number of questions actually printed. Decrementing it in that final branch corrects the count. I should check where Druckfragenzaehler is incremented and read, to confirm that it really is off by exactly one and that no other exit path does the same.

For tests: after an image is shown, the file under Bilder should be renamable or deletable while the form is open. A missing image should still raise an error. Each of the listed sounds should resolve to an existing file under Pfad\Sound. Printing a run from the first question to Fragenende should leave Druckfragenzaehler equal to the number of questions printed.